The in-game test suite leaves gaps. No test covers holding the bomb button while gas trails are on, which should pour a fluid trail behind the player and then drop the bomb. No test covers Tab toggling the name tags. The round-end test also only waits for the lobby screen, so when it fails it cannot say whether the loser never became a ghost or the lobby never appeared. The wanted outcome is tests that cover both features and tell those two failure causes apart.

The round-end test sets the third player on fire and then waits up to 1500 for the lobby screen. After that it checks that the winner has one win, the loser has none, and the round is no longer started. A single wait hides which stage stalled. I want to wait first for loser.m_IsAGhost with a budget of 900, then for Screen_InGame_Lobby with 600. That keeps the total at 1500, so the test is no slower, but a failure now points at the right step. I could assert the ghost flag after the lobby wait instead. That would only tell me the flag was set by then, not that the fire produced it before the round closed.

For gas trails, the test starts an empty round, sets m_FluidModeOn, and holds A and Right together for 40. From the power-1 rule, three fluid tiles with all but two poured, tile (2,4) should be filled and (4,4) should not. That pins down both that a trail exists and that it is short. The test then waits until CountBombsByPlayer(0) is 1, because the bomb comes after the pour. The exact tile counts depend on the fluid code, so I still need to confirm that x=2 falls within the poured stretch from the spawn.

For name tags, the test reads global.m_ShowNames, presses Tab once, and asserts the value changed. I compare against whatever value was there before rather than a fixed one, because state in the shared "game" fixture may carry over between tests.